Code can trigger a button's click as if the user pressed it, but not a menu item's. We need the same for menu items, skipping disabled ones. Button clicks should also be callable directly on the button, in the familiar WinForms style.

Right now PerformClick takes only a ButtonBase. It returns early when the button is null or disabled, otherwise it raises ButtonBase.ClickEvent and then runs the button's Command if CanExecute allows it. A MenuItem is not a ButtonBase, so menus cannot use it. I will add a separate PerformClick(MenuItem) overload with the same guard. It raises MenuItem.ClickEvent on the item and ignores a null or disabled item. It does not invoke the item's Command. Callers that rely on a menu command rather than a Click handler still need a look, and so does any checkable toggling.

I will mark the ButtonBase parameter with this, so callers can write btnOk.PerformClick(). An extension call on a null reference still enters the method, so the null guard remains useful. For this to compile, the containing class has to be static and non-nested, and I need to check that. Tests should show that a disabled button or menu item raises nothing. They should also show that an enabled button fires Click and runs an executable Command, and that an enabled menu item fires Click.